Several methods in the TalteRia namespace assign the local `failLength` to itself right after declaring it as 200. The compiler warns about this self-assignment, which clutters the build output. The statement does nothing, and the cleanup should leave behaviour unchanged.

In five methods the local setup has the same shape. A 200-byte `fail` buffer is declared, `int failLength = 200` follows, and then comes `failLength = failLength;`. The self-assignment has no effect: the value is already 200 before and after it. It was probably added to quiet an "assigned but never used" style warning. What it actually triggers is the C# warning about assigning a variable to itself.

I'll delete the self-assignment in each of the five places and keep the declarations of `fail` and `failLength` exactly as they are. The buffer size and the length passed onward stay at 200. I'm not removing `failLength` itself, because later code in these methods probably passes it to a native or external call along with `fail`. That use needs a check to confirm it. If `failLength` turns out to be unused somewhere, a different warning may come back there.

There is no runtime behaviour to test. The checks are a clean build without the self-assignment warning and the existing tests for these methods still passing.